The remote helpers that create objects in the social map are inconsistent. This helper builds its objects in the Draw view style, another uses visuell, and the person object uses socialmap. Objects made through the remote API should all get the same EcoMap view style, so that they look and behave like the rest of the map.

Right now both constructors of this remote class create their SM_Objekte in SM_ViewStyles.Draw. The first takes BaseContainer.BaseID and the second takes drawingdata. Each then sets sm_waitOnLayout, gives the object the all-zero container string and calls sm_create. The view style set here decides how the object is drawn. The sibling remote helpers pick visuell or socialmap instead, so the same kind of call gives different visuals depending on which helper is used. The view-style naming is being reworked toward EcoMap and Genogram. The new draft element base class defaults _sm_viewStyle to EcoMap.

I am only swapping the enum argument to SM_ViewStyles.EcoMap in both constructors. I am not adding a parameter, because every caller in the remote layer wants the same style. The rest of the setup stays as it is: the layout wait, the zero container and sm_create. The person helper's genogram special case for the fixed 1111… tab still picks Genogram, and that lives in another file. Draw, visuell and socialmap may still be used elsewhere in the project, which needs a check. A test should create the object through both constructors and assert that the resulting SM_Object has the EcoMap view style.